Requesting a remote scene that the server does not hold must keep failing loudly with a download error. That check lives in a shared loader test that is being dropped, so the coverage would be lost. It should instead be asserted in the mission flow, after a round has really loaded.

Today the mission test presses the start button, runs two frames and asserts that the active scene is RoundMainT1_24. The failure path of the scene loader is checked only at the end of RemoteLocationIsReadyOnceDownloaded in the common tests. That check sets the loader's "remoteScenes" to a single name, "Nowhere", and expects SceneIsReady("Nowhere", true) to throw DownloadErrorException. That test is going away. I would rather not lose the error path, and checking it right after a real scene load also shows that the loader still rejects unknown remote names once the game is running.

I'll get the loader through Bean<ILoadSceneManager>() and reuse SceneBuilder.Set to inject the remote list. Setting up a fake server would take more work and adds nothing for this one case. The file needs using directives for LoadScene and NetworkResources, and probably Start too. The test should pin down the exact exception type for a scene missing on the server. It should also carry a message saying why, so a failure is easy to read.